A member who fills in the card form on the member page gets no card, even after an administrator has set a card prefix and issued cards through the admin "我要发卡" page. The member side looks for cards, counts them and assigns them in a different table from the one the admin issuing feature fills. The admin-issued stock never reaches members. Members get "操作错误！(No Card)" or an empty card display. A member who binds a card should get one of the issued free cards, and its number should then appear on the card page and in the member summary.

The member card code works in three steps. It counts the cards held by the session user `ses` for the current `AllVar.WxUser`. If there are none, it saves the profile into `CallalorHysj`. It then checks that some free card (`CallalorYh='n'`) exists, takes the top free `CallalorKh` for this WxUser and stamps the user's name on it. Otherwise it reads the user's `CallalorKh` into the `BeltedorAllHy.HyKh` session key and renders the card. Every one of these queries names `CallalorHyksj`. The admin card pages (`Hdhadmin.aspx` with `CallalorType=whyk`) probably create and manage cards in `CallalorKhsj`, so I need to confirm that. If so, the two halves never meet. Cards only reach members when someone inserts rows into `CallalorHyksj` by hand, which is exactly what the current test does.

The fix is to point the member side at the table the issuing feature actually populates. I could instead make the admin side write into `CallalorHyksj`, or copy rows across. But the admin pages own card creation, prefix settings and counts, so moving them would touch far more code. Keeping two tables in sync would also create a second source of truth. Renaming the table in the member queries is the smallest consistent change. Each statement keeps its shape: the count on `ses` and WxUser, the free-card existence check, the Top 1 pick, the assignment update and the display lookup only change the table they name.

Other readers must change with it. Another file builds a member summary with a subquery that pulls `CallalorKh` from `CallalorHyksj`, and that subquery needs the same table name, or the summary shows a blank card number after a successful bind. I should search the rest of the project for remaining references to `CallalorHyksj`, and check whether that table is still created or used anywhere. The free-card check and the Top 1 pick use slightly different filters. I am not changing that here, so the behaviour stays as it is apart from the table.

The test should stop seeding a card row directly. It should drive the real flow instead. An admin sets the prefix to "K" through "设置会员卡参数" and expects "操作成功". The admin then issues one card with "我要发卡", quantity 1, and expects "成功增加会员卡1张". Then, with the member's cookies restored, the member submits the card form and the test asserts "操作成功" and the stored birth date. Finally it checks that the card page shows the issued number, K000000001. That confirms the admin-issued card was bound to this member and is read back from the same table.